The Melmedex modeling module has nothing that sets it up when it is created. Its fields, such as the notification handler list, change tracker manager, mesh body information provider, logger and delayed-load handler, never get values. The session-wide core model manager, which every document's model manager is made from, may never exist. The modeling plugin is never registered. The module also never hears the session, undo, document-close, document-completed and UI-command events it is meant to handle. Creating the module should leave it ready to use, with the delayed-load choice respected.

The module derives from a base that takes a DesignManager and a CoreCommandContainer, and it already has fields for the notification handlers, the change tracker manager, the mesh body information provider, the logger, the delayed-load handler and the plugin manager and plugin. Its handlers (Current_CommandCompleted, Current_BeforeExecuteCommand, Current_OnUpdated, InstanceOnPositionChanged, ApplicationContextOnDocumentClosed, OnDocumentCompleted, OnUICommandExecuted) exist, but nothing builds that state or hooks those handlers up. The method after this spot is documented as returning null when neither integration option is on or Workbench is not installed, so it is probably a factory. That makes a private constructor taking the delayed-load flag the natural way in.

The constructor passes the two dependencies to the base and stores the delayed-load flag. It gives the same flag to the MelmedexDelayedMeshModelingHandler so the two cannot disagree. It creates the collaborators and registers a new ModelingPlugin, built with the module itself, on a fresh ModelingPluginManager. The session core model manager lives on the MelmedexSessionModelManager singleton and is shared. I only create it through CyroTraFactory.CreateSessionModelManager when it is still null, so building a module a second time does not replace a core that existing document model managers already depend on.

Undo is reached through UndoManagerBase.Instance. That leaves the OblaLio.ElroNia.StateManagement UndoManager alias probably unused, and the RalvoLio ribbon Commands using looks unused too. I want to drop both, but I still need to confirm that nothing else in the file needs them.

Subscribing to static and singleton events ties the module's lifetime to them. I still need to check that dispose or shutdown unsubscribes each of the seven handlers, or they will keep firing after the module is gone. A test should pin these down: constructing the module creates the session core only when it is missing and leaves an existing one unchanged. The plugin is registered. The delayed-load flag reaches the handler. A session command completion, an undo position change and a document close each reach the module.